Filling a text, combo or list field today only sets the widget's /V string and redraws that one widget. A field whose value lives on a parent, or that has several widgets, ends up inconsistent. Checkbox and radio clicks can also run into each other. Fields should be filled the way a user would fill them, so values and every widget's appearance come out right.

Right now the native wrapper only exposes the mouse-button calls (FORM_OnLButtonDown/Up), FPDFAnnot_IsChecked, FPDFAnnot_SetStringValue and FPDFAnnot_SetAP to the form-fill code. Text-like fields therefore fall back to FPDFAnnot_SetStringValue on the widget annotation. That writes /V on the widget rather than on the field, which may be the widget's parent, and only that widget's appearance gets rebuilt. Letting PDFium's form environment do the edit fixes both problems: it commits the value to the field and redraws all of the field's widgets when focus ends. So I'm adding P/Invoke declarations for FORM_SetFocusedAnnot, FORM_SelectAllText, FORM_ReplaceSelection (the text passed as LPWStr), FORM_SetIndexSelected and FORM_ForceToKillFocus.

The emitter can then focus the annotation. For a combo or list box it picks an option by index when the value matches one. Otherwise it selects all the text and types the new value over it. Then it kills focus so the edit is committed. Checkbox clicks should also kill focus, so one click is finished before the next. The SetStringValue path stays as the fallback when there is no form environment or focusing fails. Tests should cover a parent-held text field with two widgets, a listed combo value, and a free-text combo value.